The coroutines in GameManager use confusing local names. The parameter of particleFunc is spelled "particlsysm", and in showDialgue the array of tk2dButton components is called "obj" while each item is called "joint", as if they were physics joints. Anyone reading or maintaining these coroutines has to decode what the variables hold. I want these names to describe their contents plainly, with no change to what the coroutines do, when they run, or how callers invoke them.

Today particleFunc takes a GameObject named particlsysm. It tweens it with iTween.MoveTo three times, waiting 0.6 seconds between moves that each last 1 second. showDialgue finds "Scene1", collects its tk2dButton children into an array named obj, and disables each one through a loop variable named joint. After the hiding, showing and tweening steps, it loops over the same array again to re-enable them. The behaviour is fine. Only the names mislead: "joint" suggests a physics joint, "obj" says nothing, and "particlsysm" is a misspelling.

I'm doing a pure rename. The parameter becomes particles, the array becomes buttons, and the loop variable becomes button in both loops. Because particles is a parameter name, C# callers that pass it positionally are unaffected. A caller using a named argument (particlsysm:) would break, so I should search the project for that, though it's probably unused since these are started as coroutines. I'm deliberately leaving the method names alone, including the misspelled showDialgue, because renaming it would mean finding every StartCoroutine call, which may reference it by string. The tween coordinates, the wait times, and the existing comments about the overlapping tweens, the once-collected button array and the blacksheet collider also stay exactly as they are.

There are no edge cases in logic, since the statements are identical apart from identifiers. Both foreach loops must use the same renamed array, so the buttons disabled at the start are the ones re-enabled at the end. A test is hardly needed beyond compiling. If anything, I would play the scene and check that the buttons disable and re-enable around the dialogue, and that the particle object follows the same path as before.